When an optimization scheme is built from a configuration with simulated annealing or genetic evolution, the resulting algorithm behaves differently from the hand-written schemes. Nodes the optimization finds invalid have no unassign bucket to go to, and the heuristic algorithms may not be ready when constructed. Configured schemes should set up and run these algorithms the same way the hand-written ones do.

Right now `convert` picks `SmartAnnealingAlgorithm` or `GeneticEvolutionAlgorithm` based on `algorithm()`. It builds the algorithm from the scheme's cost assessor and optimization. If `hasAutoFilter()` is true and the scheme has an auto filter, it attaches that filter as a post-step manager. Nothing registers an invalid-node bucket on the optimization's property provider, so invalid nodes have nowhere to go. Nothing initialises the algorithm types' static data before construction either. I want the same setup as the hand-written schemes. Each conversion creates a fresh `NodeUnassignStep` from the same assessor and optimization. It is set as the provider's invalid-node bucket and added as a post-step manager after the auto filter, so it runs after the algorithm's steps. Before constructing, I call `SmartAnnealingAlgorithm.EnsureInitialized()` or `GeneticEvolutionAlgorithm.InitializeTypeData()`.

One edge case: the bucket is set on the provider even when no algorithm matches and `convert` returns an empty Optional. I accept that for now, but it probably needs a look later. The change that matches `HasAssessor` on `IOperator` instead of `OperatorBase` probably lets the unassign step be found by assessor. A test should run annealing and genetic on a misplanned entity and check that the joined cost drops below its starting value.